The PDV configurator connects to the wrong database when the financial module is in use. It opens the QuateTor database entry even when it wants the financial (ERP) one. It should point the Firebird connection at the Financeiro entry from the database settings, so that financial operations reach the ERP database.

In the configurator's constructor, after the entries are filled from _bdService.ObterTodos(), BancoDados.ObterPorTipoBd is called with EnumTipoBD.QuateTor, and that entry feeds BancoDadosFirebirdStatic.DefinirBancoDadosFirebird. The method gated on configUtilizaFinanceiro does the same. It names its variable bdFinanceiro, yet it still asks for the QuateTor entry. The static Firebird connection is what the financial services open, so it needs the Financeiro entry. The enum members seem to have been renamed or split elsewhere: Email instead of EMAIL, Arquivo where Pdv was used. Both lookups here should ask for EnumTipoBD.Financeiro.

In the constructor, bdQuateTor is dereferenced without a null check. If no Financeiro entry exists, that path throws. The flagged method already guards with bdFinanceiro != null. I keep the constructor's variable name to keep the edit small, though it now misleads. A test should set up a Financeiro entry that differs from QuateTor and assert that the static connection's DataBase is the Financeiro one.